The loopback tests each repeat the same client setup to reach a listener: make a TcpClient, connect to 127.0.0.1 on the listener's port, get the stream and set its read timeout. Copies drift, and a forgotten timeout can make a test hang. One shared way to get a connected, timed-out stream is wanted.

In this file, two receiver tests each build a TcpClient, call client.Connect(Loopback.To(receiver.LocalEndPoint)), take the NetworkStream and set ReadTimeout to Loopback.Timeout before writing frames. The connector tests and the PhoneClient helper elsewhere do the same. Some of them build the endpoint by hand with new IPEndPoint(IPAddress.Loopback, port) instead of going through Loopback.To. The steps are identical, and only the timeout keeps a failing read from blocking forever, so each copy is a place to forget it.

I'm adding Loopback.Connect(listening, out stream). It connects through To, sets the read timeout and returns the client. I return the client rather than only the stream because the callers dispose the TcpClient in a using block, and PhoneClient keeps both as fields. I declare the stream just before the using statement in each test. The bodies keep using stream exactly as before, so the frame writes and asserts stay the same. The other test file gets the same swap. No new test is needed. The existing tests still pass if the helper connects and sets the timeout.